The persistence method that reports how many doubles a component's saved state takes is spelled `getpersistendaralength`, which is a typo. It should be `getpersistentdatalength`, matching `getpersistentdata` and `setpersistentdata`, so callers can find it and the naming stays consistent across components.

This class exposes three persistence members. `getpersistentdata` returns stat stored as a double followed by R[0]'s data. `setpersistentdata` reads stat from P[0], then asks R[0] for its length and hands that slice to R[i]. The length method, though, is named `getpersistendaralength`, a garbled form of "persistent data length". It is both the public method here and the call it forwards to on R[0], which probably means the name is part of a shared contract that every component implements. I'm renaming it to `getpersistentdatalength` in both places. The behaviour stays the same: it still returns 1 plus R[0]'s length.

The rename only compiles if every implementer and every caller changes at the same time. That probably includes an interface or base class, plus the other component classes that define or call the old name. I'll search the whole project for `getpersistendaralength` and make sure no copy is left. I could keep the old name as a forwarding alias, but I'm not doing that, because it would leave two spellings alive. A build is the main check. A round-trip test should confirm that `getpersistentdatalength` equals the length of the array that `getpersistentdata` returns.